The spelling suggestion dialog keeps its reference to the owning SpellTime object in a field named just `e`. In WinForms code `e` normally means an event's arguments, so every handler in the dialog has to call its own arguments `ev`. Each line that reads or writes the dialog position, the language flags, the current word, the suggestions or the result bits is hard to read at a glance. I want that reference to have a clear, descriptive name, with the dialog behaving exactly as it does now.

The dialog is built with its SpellTime parent, stored in the field `e` before InitializeComponent runs. The comment there explains why: the Load and Move handlers read and write the parent's fields. The Load path uses DlgX and DlgY. When DlgX is -1 it records the form's starting spot, and otherwise it moves the form to the saved point. It then reads StFlags to choose Spanish, Dutch, German, French or English labels, builds Label1 from CurInputWord, and fills Box with the first TotalSugWords entries of SugWord. Activated selects the first suggestion when there is one. Move saves the position only while the form is visible. The button handlers OR bits into StResult, and Change also writes StReplace.

None of that logic is wrong. The problem is the name. A field called `e` looks like an EventArgs parameter, and because it takes that name, every handler here uses `ev` instead. So `e.StResult` sits inside a method whose real event argument is `ev`, which inverts the usual reading and invites mistakes when someone edits a handler.

I am renaming the field to `spellTime`, after its type. A name like `parent` would fit the constructor argument, but it says nothing about what the object holds. Lowercase `spellTime` does not clash with the static members reached through the type, such as SpellTime.ST_ALL or SpellTime.STFLAG_SPANISH_DLG, because C# tells the field and the type apart by case. I am leaving the handler parameters as `ev`. Renaming them back to `e` would touch every signature without making anything clearer, and with the field renamed the two no longer compete.

This is a purely mechanical rename. Every reference in the class must move together: the constructor assignment, Load, Activated, Move, and the IgnoreAll, Change, Add, Ignore and Cancel handlers, plus the small method that adds ST_ALL when the result is OK. The field is private, so nothing outside the class can depend on the old name. I still need to check that the designer-generated InitializeComponent uses no bare `e` that would now fail to compile. Since the handlers take `ev`, no local or parameter shadows the new name. The same tidying pass covers two other spots. In the demo's spell-check button, `in_header` and `ret` become names that say what they hold. In the suggestion routine, the cryptic `LastLev1`, `CurLev` and `sss` get names that describe the best-match index, the best-match count and the swapped first word, and the unused locals are dropped.

Behaviour must not change, so the edge cases are the existing ones. The first showing with DlgX at -1 must record the position rather than move the form. The Spanish flag must still win over the others when several are set. Change must keep the dialog open when the box is empty, and set ST_INPUT rather than ST_REPLACE when there are no suggestions or the text differs from the selected item. Cancel must still set ST_EXIT and return Cancel.

A test should drive the dialog with a SpellTime instance and check that the position is recorded and then reused. It should check that the label text follows the language flags, and that each button leaves the expected StResult bits and DialogResult: Ignore, Ignore All, Add, Change with a listed suggestion, Change with edited text, Change with empty text, and Cancel. Matching results before and after the rename are the real check here.